The KC112 LBS test packages no longer compile against the current shared interfaces. Several constructors and setup methods have had their parameter names changed, and this test package still uses the old named arguments. Specifically, the reference location passes its height by the wrong parameter name, and the horizontal-accuracy sigma limits use outdated argument names. It also has using directives for namespaces it no longer needs. The package should build cleanly again, with the same reference location and the same accuracy limits it configures today.

Right now this test package builds its LbsSettingsContainer with a LocationSpherical whose third argument is named elevation, with a value of a zero Length. It also fills SigmaLimitsHorizontalAccuracy with two SigmaXitem entries, both XSigma.Sigma1. One is for 50 at 67 and the other is for 100 at 95. Those two entries use named arguments horizontalAccuracySpec and percentilePassRate. The shared types now expose altitude on LocationSpherical, and distanceInMeters and probabilityInPercent on SigmaXitem. The sibling KC112 packages are being moved to these same names, so this file fails the build on named arguments alone.

My fix is to rename the named arguments and leave every value alone. I want to keep them as named arguments and not drop to positional ones. They make it plain which number is the distance and which is the probability, and a positional swap between 50 and 67 would compile without complaint. I am not touching the sigma element here, even though another package uses XSigma.P50. Whether Sigma1 is right is a separate question and worth a look, but it is out of scope. I'll also drop the Enumerations and TestSpecification usings. Nothing in this file should need them anymore, and the compiler will confirm that.

The other KC112 files need the same treatment for RuntimeInfo, SetupEnDc and the cell-index parameters. A test should check two things. First, that the reference location is still at latitude 0, longitude 0 and altitude 0. Second, that the sigma list still holds (50 m, 67 %) and (100 m, 95 %) in that order.